The command console that drives the game answers badly when a tapped method throws. The reply carries the whole inner exception text, stack trace included, so one answer sprawls over many lines and is hard to read or check in scripts. There is also no way to ask what commands exist, and nothing tells someone typing by hand what to enter. I want a one-line error that names the exception type and message, with the full trace still kept somewhere for debugging. I also want a `help` command, and the command list printed at startup when a person is typing.

Today `Run` splits the line and dispatches on the first word to `Tap`, `Type`, `Host.Frames` or `Show`. A `TargetInvocationException` from a reflected call is turned into "error: " plus `e.InnerException`. That is the exception's full string form, so the reply carries its stack trace and spans many lines. Any other exception returns only its message. A line that matches no case falls through to a hard-coded "error: usage: ..." string. There is no way to get that usage text without making an error.

The reply is line-oriented. A caller reads one answer per command, and a test helper would assert on whether it starts with "error". A multi-line trace breaks that and buries the useful part. So I'll reply with "error: " plus the inner exception's type name and message, all on one line. I won't throw the trace away, though. I'll write the full inner exception to `Console.Error`, so someone debugging still has it, and a harness that captures stderr sees that something went wrong in the call. The other catch already replies with the message alone, so the two paths now match in shape. `InnerException` is set whenever reflection wraps an invoke, so I'm not guarding against null.

For discoverability I'll pull the usage text into one constant. A new `help` case returns it as-is, not prefixed with "error", so asking for help isn't a failure. The fallthrough returns "error: " plus the same text. That means the fallback wording changes from "error: usage: ..." to "error: commands: ...". Anything that matched the old prefix probably needs a look, though I expect callers only check the "error" start. `help` ignores any extra words after it, which is fine. The entry program should print this text once at startup, but only when stdin is not redirected. Piped scripts then get no extra first line to skip, and a person at a terminal sees what to type.

While I'm here, the static method named `Type` shares its name with `System.Type` inside the class. Every local, loop variable and dictionary key spells out `System.Type`, though a method name does not hide a type name where a type is expected. I'll rename the method to `TypeInto` and use plain `Type` everywhere. The typed command stays "type", so users see no change, and only the dispatch case calls the new name. I considered keeping the name and adding a using alias, but the shared name would still trip up the next reader, so the rename is cleaner.

Nothing else in the dispatch changes. `tap`, `frames` and `show` keep their argument checks. The generic catch still covers parse failures and the "has no ..." exceptions thrown by the lookups.

A test should check that `help` returns the command list and that it does not start with "error". An unknown command should return "error: " followed by the same list. A tap on a method that throws should return exactly one line of the form "error: ExceptionTypeName: message", and stderr should receive the full exception. `type` on a label field should still set its text. A harness that fails on any stderr output after a command will also catch exceptions thrown inside invoked methods.